The test covering duplicate detection during sorting also exercises the history-based duplicate checks (TestDup and TestAddDup), reusing the same five-item file. This mixes two unrelated features in one test, so a failure in one hides the other and the history assertions depend on a file built for sort-dup scenarios. I want the history checks in their own test with a small input of their own and expectations that match it. The sort-dup checks should sit with the other sort tests, and the file should end with a trailing newline.

Right now SortDetectDups_TestDup_TestAddDup_FindRepeatedItems builds one file of five items, with 33333333/300 repeated and 11111111 at two amounts. It runs SortDetectDups three times with different flags and thresholds, and then it uses the same file and the same X9Lib instance for the history checks. That instance has DestinationFile, PickFile and SourcePickFile set, which only matter for sorting. Its history expectations (item 1,1,4 flagged, four history lines, "5 of 5 items already in the history") follow from that five-item shape, not from anything the history feature needs. The test name also says it covers three things at once.

I plan to split it. The sort-dup assertions move to the end of the preceding test, which already checks CutterSort and GroupAccount against s.x9. That test already declares `file` and `lib`, so I reassign `file` and give the second library a separate name, `dl`. I write the input to d.x9 rather than a.x9, so it does not overwrite the earlier test's input. I keep dups.txt, orig.txt and the expected amounts and counts unchanged, because the input items are the same. I should check that `count` is not already declared in that method.

The new test, TestDup_TestAddDup_FindItemsOfTheHistory, builds a three-item file where 33333333/300 appears at positions 1 and 3. It uses the plain Lib() helper, because none of the sort-related properties apply here. The expectations change to fit. TestDup on an empty history returns Ok. TestAddDup returns 170 and names item 1,1,3 as the duplicate. The history ends with two lines, probably one for each distinct item written before or alongside the duplicate. A second TestDup reports "3 of 3 items already in the history" and sets LastMessage to "Duplicate items were found". The b.x9 item 44444444/400 still checks that a new item is added cleanly and is found as a duplicate afterwards. I should confirm the two-line history count against how TestAddDup actually writes entries, because that number is the one I am least sure of.

What the split should pin down: the sort-dup behaviour keeps its exact outputs, and the history test depends only on its own minimal input, so the duplicate's position, the history length and the "n of n" summary can all be traced directly to the three items. I also add the missing trailing newline at the end of the file.